Several string validators give wrong answers. IsNonZeroStartingNumberWithAtMost2DecimalPlaces can hang for a very long time on a long run of digits followed by a bad character, instead of returning false. IsSpecialCharactersAllowed accepts text that contains forbidden characters as long as some part of it is clean. IsDomain accepts any text that merely contains a domain somewhere, such as "see example.com!". These should be fixed so that each check judges the whole string, answers promptly, and has tests guarding the behaviour.

The number pattern wraps [1-9][0-9]* in a group that is itself repeated with +. When a long run of digits is followed by something that cannot match, such as a trailing "x", the engine tries every way of splitting the digits between iterations of the group, so the time grows exponentially. The outer repetition adds nothing to what the pattern can match, so I drop the group and keep a single [1-9][0-9]* followed by the optional decimal part. Whatever the pattern accepts today it still accepts. The special-characters pattern and the domain pattern have no ^ and $ anchors, so IsMatch succeeds on any substring. "%&" already fails, but "a%&" passes, and so does a sentence that happens to contain a domain. Anchoring both is simpler than rewriting them, and it matches how the other validators are written. Nearby, the mobile-number class uses | characters inside brackets, where they stand for literal pipes rather than alternation. I tighten it to 14[57] and 15[0-9].

The tests should pin down each failure. For the backtracking case, I run 40 ones followed by "x" on a task and require it to finish within 5 seconds and return false, so a regression shows up as a failure rather than a hung test run. For the special-characters case, the negative sample becomes "a%&", which the old pattern wrongly accepted. For domains, I assert that "see example.com!" is rejected.